When a spectrum is initialised without a baseline, for example with Init(false) on a fresh spectrum, a later windowed sum through CalcXICValue, or a baseline calculation, fails because there is no baseline to read. Initialising without a baseline should behave as a zero baseline, so that summing intensities over an m/z window gives the plain sum. A regression test should cover this.

In the spectrum initialisation code, baseline_ is allocated as a new array only when the baseline argument is true. When it is false, baseline_ keeps whatever it held before. On a spectrum that has never been initialised with a baseline, that is null. The existing comment already admits that CalcXICValue and CalculateBaseline read baseline_ without checking it, so Init(false) followed by an XIC sum fails. I could add null checks in each reader, but there may be more of them, and each would need its own fallback. Allocating a zero-filled array when baseline_ is null keeps every reader valid at once. It also keeps the existing rule that Init(false) leaves an earlier baseline in place.

The array is sized to noPoints, as in the baseline case. One edge case still needs a look: a re-initialisation where the point count changes but baseline_ is not null keeps a stale array. That was already true, and this fix leaves it as it is. The test builds a real spectrum with three peaks: (100, 5), (101, 7) and (102, 9). It calls Init(false) and asks for the sum over 100.5 to 102. It expects 16, which pins down both the zero baseline and the window bounds: the peak at 100 is excluded and the peak at 102 is included. To get a spectrum, the test writes a small peak-list file, loads it through PeakListCollection and wraps the result.